The scheduler pass-through methods in ObtaTia.FileAuditAPI, such as CreateTaskIfNeeded, GetCreateTask, ReloadScheduledTask, the SetTaskAccount variants and FindActionInTasks, all forward to a field with an unreadable name, P4yuDY2yoV. Nobody reading the class can tell what it holds. The field should carry a descriptive name so the forwarding code is clear to read. Behaviour must not change.

Every method in this scheduled-task region is a thin wrapper. Each passes its arguments straight through to P4yuDY2yoV and returns whatever comes back, including the out parameters of FindActionInTasks. From how it is used, the field is clearly the product's scheduler object, but the name says nothing. I'm renaming it to productScheduler. I'm not changing the wrappers themselves. Collapsing them or exposing the scheduler directly would alter the public surface for no gain. The same clean-up is happening elsewhere in the project: fileAuditConfiguration becomes options, and adServices becomes aDServicesManager. So this rename fits a wider consistency pass, not a one-off.

The rename must cover the field's declaration and wherever it is assigned, probably a constructor or initialiser. Those sites still need a look. I also need to check for any other references to the old name in this file or in partial class parts. If anything reads the field by name through reflection or serialization, it would break quietly, and that is worth a quick search. Behaviour should be identical. A test that calls each wrapper against a stub scheduler and checks that arguments and out values pass through unchanged would pin that down.